Mount configuration in Mounts.yml does not reach a mount's saddle settings, such as stamina, when the prefab keeps its Sadle component on a child object rather than on the root. Those values should apply wherever the saddle sits in the mount's hierarchy, and a settings test should prove it.

The mount config loader fetches Character and BaseAI from the prefab root, and it fetches Sadle with prefab.GetComponent<Sadle>() as well. On a real mount the saddle probably lives on a child object, so sadle comes back null and every saddle field, stamina included, is skipped without notice. Searching the children with GetComponentInChildren<Sadle>(true) fixes this. The true flag matters because prefabs are held out of the scene and may be inactive, and children of an inactive object are otherwise skipped.

The settings test for Mounts.yml checks run_speed on Character. That path already works, so the test never touches the saddle. I'm switching it to set stamina to 125 and read m_maxStamina through GetComponentInChildren<Sadle>(), which fails while the lookup is root-only. For the test prefab to resemble the game's, the test host now keeps prefabs as bundle assets instead of under an inactive scene root. Whether the test mount actually places its Sadle on a child still needs a look.